The draw code that builds the destination rectangle for the full-screen stretched texture is needlessly clumsy. It declares an empty rectangle and then overwrites it. It also mixes the cached viewport with repeated lookups of the graphics device's viewport. It should read cleanly, with no change in behaviour.

In the draw routine, cDestRectangle starts as a default Rectangle and is replaced straight away, so that first value is never used. The replacement takes X from the local vp. Y, Width and Height come from mGraphics.GraphicsDevice.Viewport again, even though vp was just copied from that property. Viewport is a struct, so vp is a snapshot. Between taking it and building the rectangle the code only assigns locals, so the snapshot and the repeated property reads give the same values.

I'll drop the dead default construction and declare cDestRectangle once, built entirely from vp's X, Y, Width and Height. I'll keep vp rather than inlining the device property four times, because the cached local is already there and one read is clearer. Nothing else depends on the earlier declaration. What needs checking is that the texture still fills the viewport exactly and the magenta clear stays hidden, including after a window resize.